When the app starts, users get no sign that a public template they use has a newer version than their local copy, so they keep working with outdated templates. At startup, the app should check for this and show a visible notification when an update exists.

At startup the window already launches a BackgroundWorker that checks the application version and reports back through bwVersionCheck_RunWorkerCompleted. Nothing compares local templates against their public counterparts, so an outdated template goes unnoticed. The existing pattern fits this case too: a slow, probably network-bound comparison runs off the UI thread, and the completion handler runs on the UI thread where it can touch controls. So I'm adding a second worker next to the version check instead of folding both checks into one. That keeps their failures independent.

The completion handler should show the notify element only when there is no error and the Result is a boolean true. A failed or inconclusive check must leave the indicator hidden rather than throw. The DoWork side still needs writing so that it sets e.Result to a bool. The notify element has to exist in the XAML and start collapsed. A test should cover three cases: a true result shows the indicator, while a false result or an error leaves it hidden.